The rush-building gem cost needs test coverage. The behaviour to pin down: when the remaining construction time is below the first tier, the price stays at that tier's cost, and between two tiers it is interpolated. Without a test, a change to the cost table handling could quietly misprice rushing.

GetRequiredCostForRushBuilding on CurrenciesAndResourcesService takes a finish time, the current time and the meta context, and reads the tiered rushBuildingCosts set through SetRushBuildingBalanceValues. I haven't checked in detail how the lookup picks or blends tiers, so I want a test that states the intended rule outright instead of relying on how the table happens to be read. I build MiscBalanceValues from a small JSON literal so the test controls the data: three tiers at 60, 120 and 180 seconds costing 2, 4 and 6 gems. The service gets null for its constructor dependency, which I expect to be enough for a pure cost calculation, though that is worth confirming.

I pick points off the tier boundaries. At 30 seconds, below the first tier, the cost should stay at 2 gems. At 90 it sits halfway between 60 and 120 and should come to 3. At 150, halfway between 120 and 180, it should be 5. Midpoints give whole numbers, so the test doesn't depend on rounding. Times beyond the last tier are a separate case and I leave them out of this test.